Capture file paths in this file are built by joining the folder and file name with a hard-coded backslash. The same join is used when loading a captured image, when saving a pasted clipboard image, and when defining the capture folder itself. Paths should follow the platform's own directory separator, so that capture files are found and saved correctly wherever the program runs.

At present, `cap_dir` is defined as `Application.StartupPath` plus a literal backslash and "Screen Capture Files". The image path given to `form2.image_file` is `cap_dir` + "\\" + `cap_file`, and the pasted clipboard bitmap is saved to a path built the same way. On a platform whose separator is not a backslash, the folder name and the path become wrong. To fix this I replace each literal with `Path.DirectorySeparatorChar`. Concatenating a string and a char in C# still gives a string, so the surrounding code does not change. `Path.Combine` would also work, but using the separator keeps the prefix form that the delete checks elsewhere rely on.

Those checks test whether `image_file` starts with `cap_dir` followed by a separator. They need the same separator, or a capture file would no longer be offered for deletion. The new capture form should save with it as well. A test should confirm three things. A pasted image is written inside `cap_dir`. The Form2 image path resolves to that file. A file inside `cap_dir` is still offered for deletion.